When I untick a column in the results grid and run the filter, ticked columns to the right of it are missing from the output. Every ticked column should be written, wherever it sits, so filtered lines keep all the fields I asked for.

The loop over "columns to filter on" in Form1 walks l_Filter_Col from 0 to l_C_count - 1. I suspect l_C_count reflects how many columns are ticked, or some other count smaller than the grid width. If so, one unticked column shortens the range by one, and the last ticked column is never reached. The per-column tick test inside the loop probably already skips unticked columns, so the bound itself is the fault. I'll bound the loop by DataGridView_Results.ColumnCount - 1 so every grid column is visited and the tick decides. That is simpler than reindexing through a list of ticked columns.

I still need to check that nothing else in the loop relies on l_C_count in a way that would break over the full range. The test unticks column 1 in row 0 of DataGridView_Results. It expects lines such as "A1,10,0-306-40615-2" and "A1,7,9780306406157", with the last column kept.